Connecting to a calibrator that never answers appears to succeed. MSC swallows the error and leaves the object looking connected. A failed connection attempt should throw and leave the MSC disconnected, so callers can tell a dead device from a working one.

In the MSC class, Reload() catches any exception during the handshake, logs it through Logs.Error with the "[MSC -> Reload()]" prefix, and carries on. If the device on the port opens fine but never replies, the failure is eaten there and the connection stays open, so Connected probably still reads true. I'll have the catch call conn.Disconnect() and then rethrow. Disconnecting first keeps us from leaking an open port on the failure path, and rethrowing lets Connect() report the failure instead of the error being logged and forgotten. I'm keeping the log line so diagnostics don't change.

The test has to model a silent device, not a missing one. I create the MSC against a normal CalibratorStandIn on /dev/ttyUSB21 and close it. Then I put a socat pty running `sleep 120` on the same path, waiting for the link to show up. Connect() should throw and Connected should be false. The socat process gets killed in a finally block so it can't outlive the test.